The output code does needless work. The party-size multiplier logic keeps reassigning the same total count before each range check, and `CalcOutput` copies `totalOutXP` into a local before comparing it with the difficulty thresholds. I want this tidied for readability, with the results left exactly as they are.

In the multiplier chain, `temp` is read from `Assets.Global.totalCount`, and then the same read is repeated inside each nested else before the 7–10 and 11–14 checks. Nothing in between changes `temp` or the global, so those repeated reads are redundant. I'll drop the inner reassignments and keep the first one, probably at the top of the chain, so every branch tests the same value. Before relying on that, I still need to confirm that `temp` is assigned before the first comparison.

In `CalcOutput`, the local `temp` is just an int copy of the field `totalOutXP`. Comparing the field directly against `pMed`, `pHard` and `pDeadly` reads more clearly. The bounds stay exactly the same: Easy below `pMed`, Medium from `pMed` up to but not including `pHard`, and Hard from `pHard` up to but not including `pDeadly`. A test should pin each boundary value to its label and check the multiplier at counts 7, 10, 11 and 14.